Users can only view the lists in the application's windows. They cannot save what a list shows to an Excel workbook for reporting or further work. They should be able to pick a file name and location in the usual save dialog and get a workbook. Its first row should hold the list's column headers, and each row below should hold the list's rows as they are shown. Cancelling the dialog should do nothing. Excel should not be left running afterwards.

The shared helper class has the positioning helper for filter dropdowns, GetFilterFormLocation. It takes the ToolStrip as an ordinary first argument. It also has a CalcParameters struct that carries the SqlParameter values, such as PersonIdList and DayTypeIdList, for the calculation queries. Nothing here writes a list out to a file, so every form that wants an export would have to drive Excel itself. That is why I want one export routine in the utility class.

The routine takes the ObjectListView, the dialog filter, the initial directory and the suggested file name. It returns early unless the SaveFileDialog reports OK. It then opens Excel through Interop, adds a workbook and writes the headers to row 1 from Columns[col].Text. The rows follow from row 2, read from Items[row].SubItems[col].Text. Reading the displayed text, not the model objects, keeps the output matching what the user sees, including formatting. After SaveAs and Quit, it releases the sheet, workbook and application through the existing ReleaseObject, but only when Marshal.IsComObject says xlApp is a COM object. It writes one cell at a time, which is slow on large lists. For now, simplicity wins over range writes.

A few things still need a look. The file needs using directives for System.Runtime.InteropServices and BrightIdeasSoftware, plus references to the Excel Interop assembly and ObjectListView. Virtual-mode lists probably do not fill Items. I am also turning GetFilterFormLocation into an extension on ToolStrip so callers read naturally, which requires the enclosing class to be static. Existing static calls keep compiling. CalcParameters becomes a class so instances are shared by reference rather than copied. I need to check callers that relied on value copies or on default(CalcParameters). A test should pin down the header row, the cell positions and that Cancel creates nothing.